Coins carry over between games whenever the scene is reloaded: going home from the score screen or after a level check, the new game starts with the old run's coin count. Every fresh run should start with zero coins, whether or not the scene is reloaded.

`coins` is a static field on ScoreHandler, so it keeps its value when the scene loads again and a new ScoreHandler is made. Start zeroes `totalscore` but leaves `coins` alone. Only the restart path that does not reload the scene (after RestartPlayer1) zeroes `coins` by hand, and the comment there even says that Start leaves `coins` alone. That is why, after a reload, the old count is still there. The tests currently assert that 2 coins survive the reload.

The simplest fix is to zero `coins` in Start next to `totalscore`, because every reload goes through Start. I keep the manual zeroing on the in-place restart, since Start does not run there, and I rewrite that comment to explain this. The tests should be changed so that after a reload (via sHome or via the level check) `ScoreHandler.coins` reads 0. The test should first add a coin so that the reset is actually being checked.